The host's typed commands can do more than a player's hands can. A press can land on a button that sits under a faded-out table. It can also call a public handler that no button is wired to. And there is no way to scroll the wheel or click the middle mouse button, which is how a player reaches the time-scale cheats. Typed lines should reach only what a real player could reach.

Today Press in Program picks a wired button that is shown, interactable and not under a disabled GraphicRaycaster. Blocked only walks up looking for raycasters, so a button under a CanvasGroup that is non-interactable or does not block raycasts still counts as pressable. When no button is wired, Press falls back to the first active component of the class and calls the handler directly. That lets something like FlyingNotesSpawner.SetBubblesPoppedText be invoked even though no control leads to it. The argument is also passed through specially to the pressed handler. I want one shared rule, Scenes.Pressable, with Blocked extended to CanvasGroups and stopping at ignoreParentGroups. The host, MapTests and MainMenuTests should all use it instead of each keeping a copy. Direct calls get limited to event-system handlers on screen and to the setters that stand for typing or sliding (Text.set_text, Slider.set_value). A button press then runs its own wired calls.

I'm also adding "wheel STEPS", which sets the scroll delta, and "middle", which holds mouse button 2 for one frame. The header comment and the help line need updating to list them. The test should pin four things. The unwired handler is refused. Typing the band name through the text setter still saves it. Wheel plus middle prints the time-scale cheat line. A second Resume is reported as blocked.